The right thumbstick's horizontal direction is decided by the left stick's X orientation setting, not the right stick's own. On controllers where the two sticks report X differently, right-stick left/right comes out inverted. Each stick's X axis should follow its own configured orientation.

Each raw stick axis goes through NormalizeStickDirectionValue along with a direction flag from controllerInfo. Left X uses LeftThumbStickXLeftPositive, left Y uses LeftThumbStickYUpPositive, and right Y uses RightThumbStickYUpPositive. Right X, though, is also passed LeftThumbStickXLeftPositive, which looks like a copy-paste slip. The fix is to pass RightThumbStickXLeftPositive for rightThumbStickX so all four axes read their own flag. The bug only shows when a controller's two X flags differ. When they match, the result stays the same, which is probably why it went unnoticed.

I'll check that each controller definition sets RightThumbStickXLeftPositive correctly, because it may never have mattered before now. A test should set the two X flags to opposite values, feed the same raw X to both sticks, and assert that the right stick's normalized X follows its own flag.